On the sales-return POS screen, the quantity that may still be returned of an item is reckoned across every unit it was sold in. On an invoice that sold one piece at 10 and one carton at 110, the carton's twelve pieces count towards the piece. With the piece already on the return grid, scanning the piece again is accepted when it should be refused. Each unit scanned back should be limited to what was sold in that unit, at that unit's price, so a return cannot take back more of a unit than the invoice sold of it.

Today `GetQuantityReturn` sums `Quantity*QuantityFull` over the invoice's lines, filtered by item, warehouse, branch, invoice, financial year and `FrmValue`, and by batch when one is given. It never filters on `UnitID`, even though it takes the unit as a parameter. On invoice 3 that gives one piece plus a twelve-piece carton, all in base units. Whatever checks a scan against that figure probably sees room for more pieces after the piece line is on the grid, because the carton's pieces make up the rest. The summary even says it is "what may be returned of it", with no mention of `UnitID`.

I want the cap to be per unit, so I add `UnitID` to the `WhereText` columns. The batch parameter then moves from `@V6` to `@V7`, because `UnitID` now takes the slot before it in the argument order. I considered keeping the pooled base-unit sum and subtracting what the grid already holds in every unit. That still lets a piece be returned against a carton sale, at the piece's price, which is the mismatch I am trying to stop. The price lookup below already prefers the paid line of the same `UnitID`, so reckoning quantity by unit matches it. The callers that pass `UnitID` still need a look, to make sure they pass the scanned unit and not the base unit. A line of another unit then correctly yields nothing.

The existing test deleted both lines before scanning the carton, so it never met the shared-quantity case. I am reshaping it into three steps. First, with both lines loaded, scan the piece barcode 62810. It should be refused with the `QrtChekSales` message carrying `AtualQtyN` and 0, and the grid should stay at two rows with the piece still at quantity 1. Next, delete the carton line, finding it by `UnitID` "11" rather than assuming its row. Finally, scan 62811 twice. The grid should end with two rows, and the second row should be unit 11 at quantity 1 and price 110. That shows the first carton scan is taken at the carton's price, not twelve pieces' 120, and the second is refused instead of raising the quantity.

The edge cases worth keeping in mind are batches, where the renumbered parameter must still bind, and items sold only in one unit, where the per-unit sum equals the old total. The test is renamed to say that each unit is returned up to what was sold of it, at its price.